The menu UI tests only check visible outcomes such as page positions, label text, prefs and the loaded level. An error the engine records during a flow, for example a failed scene load or a broken handler, goes unnoticed as long as the screen ends up right. Each menu test should fail when unexpected errors were recorded. The one test that tolerates a missing game world scene should accept only errors about that scene.

Every test in MenuTests drives the menu through Play.Do and then asserts on state: X of a page, Text of a label, ObscuredPrefs values, Application.loadedLevelName, Engine.QuitRequested. None of them look at Engine.Errors except the loading test, and that one uses it only to let the '5Game_WORLD1' load failure count as success. So if a click handler throws or some other asset fails to resolve while the final state still matches, the test passes. The error list is already collected, so the simplest fix is to assert on it at the end of each test.

For the credits/store test, the achievements test, the options test and the quit test, I add Assert.Empty(Engine.Errors) as the last check. The credits test expects the "Store: billing unavailable" text in the log, so I need to confirm that message goes to the log and not into Engine.Errors. Otherwise this assertion would fail at once. That is probably the case, but I should check it. The loading test is the awkward one, because the world scene may legitimately be missing. Emptying the list there would break it. Assert.All over Engine.Errors, requiring each entry to contain "'5Game_WORLD1'", keeps that allowance and rejects anything unrelated.

I'm also assuming Engine.Errors is reset between tests. If it is not, errors from one test would leak into the next, so that needs a look. No production code changes.